The main process code no longer matches the enums and settings API the rest of the tool uses. It refers to operating modes, connection kinds, G50 modes and a data-storage state by names the other forms do not use. It calls setting methods with unclear names and opens a message form under an outdated name. The debug-settings path also pops up a test menu that should not appear. A USB serial conversion monitor that skips the main screen has no way to close the title screen. Bring this code back in line so it builds and behaves consistently.

Right now the main process branches on operateMode using names like OnOffModeInfomation.NormalMode and DevelopDataMode, ConnectDeviceType.Mnet, MNConverterConnect.Serial and Dialup, G50ConnectMode Lan, Dialup, MailXml and Vpn, and DataStorageState.Normal. The mode-selection forms that fill in operateMode use different names. They use OnlineMode and OfflineMode, MnConverter, RS232C and modem, and LAN, DialupNetwork and VPN. So this file is talking about members the forms never set, and probably does not compile against the current definitions. The fix is to rename every reference here so it matches what the forms write. I should not add aliases or a translation layer, because that would leave two vocabularies for the same state.

The renaming runs through several places. These are the run loop that picks between ConnectAndShowMain and ShowOfflineMain, and the override list that tries Rcif before Rcif2020 only for an online MnConverter connection. GetOperateMode returns DataMode for anything not online and picks the connect string per device. The connect-parameter log and the post-connect switch read the MnConverter modem case, the G50 VPN address and the data-storage init check. The test-run check closes the title screen for an RS232C MnConverter. The connect-mode strings and error-message builders for both MnConverter and G50 also need it. The mapping has to be one-to-one: Serial becomes RS232C, Dialup becomes modem on the converter side, and MailXml becomes XmlByMail for G50. I need to get these right so each case still reaches the same resource strings and message tags as before.

Some calls into the settings objects use unclear names: gyq for the last COM port, ubs for the login password, ubl in the serial-number input box. I switch them to the descriptive methods GetPihcPortNo, GetLoginPassword and GetLastG50IPAddress. That also lets me rewrite the input-box comment. It now says the stored serial is pre-filled only when the target equals the stored G50 IP address. The unblock dialog shown when a.gyy() fails is now LanConnectionMessageForm, so that reference changes too. After that the Platform using is unused and can go.

There are two behavioral changes. First, the debug-settings path currently creates a TestMenuForm and shows it modally before returning OK. That dialog does not belong in the flow, so I drop it and keep the copying of valueDisplayType, operateMode and monitorManager. Second, the USB serial conversion monitor runs without going through the main screen. It needs an entry point that closes the title screen the way the test-run path does. I add a small internal method that just calls AbortThread, rather than exposing AbortThread itself, so callers state their intent. I also correct the comment in the RS232C error message. With manual port selection the port is passed in, but MnetErrBase only has places for the base text and the connection kind, so the port does not appear.

Edge cases to keep in mind: the default branches of the G50 and converter switches must still catch anything unexpected. The data-storage path must still disconnect and mark IsConnect false whenever Initialize is anything other than Ok. Other callers in the project that still use old names, or the old form name, still need a look.

Tests should pin down a few things. GetOperateMode should return DataMode for OfflineMode. The online MnConverter case alone should produce the two-entry override list in Rcif-then-Rcif2020 order. Each G50ConnectMode should map to its own message tag and error resource. A DataStorage init returning anything but Ok should leave the manager disconnected. Finally, the debug-settings path should no longer open a modal dialog.